Across the wallet app, ordinary members carry a no-inlining hint with no stated reason: the App class's property getters and setters, its lifecycle overrides and constructor, and members in the ESR parser, its models and DTOs, and a view's data-template loader. It clutters trivial accessors, pulls in an extra namespace import in each file, and blocks the runtime's normal inlining of one-line getters. I want these hints gone wherever they appear on this kind of member, with the imports they needed, and with the app and ESR handling behaving exactly as they do now.

Today the App class marks nearly every member with MethodImpl(MethodImplOptions.NoInlining). That covers the lazy getters for Database, KeyDb and SocialAccDb, the simple getters for the endpoint and API strings, the get/set pairs for CurrentAccount, ActiveEndpoint, Language, IsRTL, ShowUpdateNotification and CryptoExchange, and the methods GetJailBreakAlertMessage, IsConnected, the constructor, OnStart, OnSleep and OnResume. None of these bodies does anything that needs a fixed stack frame. Most just return a field, a Settings value or a constant. The file imports System.Runtime.CompilerServices only to reach this attribute. It is unclear why the hint was applied so widely.

The hint has a cost. Accessors such as CurrentChainId, which returns a constant from Constants.ConstantsManager, or CurrentAccount, which returns a backing field, are the calls the JIT or AOT compiler would normally inline. Forcing a call for each of them costs a little on every binding and page that reads them. The bigger problem is noise: someone reading the class has to wonder whether the attribute protects some stack-sensitive behaviour, and it does not.

My plan is to delete the attribute everywhere it sits on this kind of member, not just in App. The same pattern appears in the ESR parser's ParseEsr, the AlTransaction constructor and its actions accessors, the auto-properties on AlAction and EsrReq, and LoadDataTemplate in a view. Cleaning only one file would leave the question open elsewhere. Swapping the hint for AggressiveInlining would be its own unjustified hint, and the runtime's defaults fit these members. Once the attributes are gone, each file's System.Runtime.CompilerServices import becomes unused, so I drop it too. Before doing that I need to confirm that nothing else in those files, such as a CallerMemberName parameter, still needs the namespace. If something does, the import stays.

The bodies stay exactly as they are. Language and IsRTL still return early when the value is unchanged and raise OnPropertyChanged otherwise. IsConnected still returns true only when Connectivity.NetworkAccess equals NetworkAccess.Internet. GetJailBreakAlertMessage keeps its current logic. The lazy getters keep their existing, unlocked construction; this work does not touch that behaviour. The auto-properties on EsrReq and AlAction keep their names and types, so Newtonsoft serialization of url, account and permission should be unaffected.

The edge cases come from anything that observes inlining. Once small accessors can be inlined, stack traces, crash-logger output and anything walking frames may no longer show them as separate frames. That matters only if some code uses StackTrace or a calling-assembly lookup inside these members, which is worth a quick search. CallerMemberName is resolved at compile time and is not affected. Code that reflects on method implementation flags would see a change, though that is probably nowhere. The rest of the project may carry the same attribute on similar members, so a search for MethodImplOptions.NoInlining shows whether any remain and whether any of those look deliberate.

Tests should show that behaviour is unchanged, not probe inlining itself. Setting Language or IsRTL to its current value raises no PropertyChanged event, and setting a different value raises it once with the right property name. CurrentChainId still returns MAIN_CHAIN_ID. The fixed URL properties return the same strings. An EsrReq still serializes to the same JSON field names. Beyond that, a clean build of every platform head confirms that no removed import was still needed.